The cross-tab and Gantt chart component classes carry meaningless names, zdmZ and zomZ. That makes every cast, type check and factory case that touches them hard to read and easy to confuse. They should be known by descriptive names everywhere they are used, with no change in behaviour.

In this dispatch over component codes, case 40 casts comp to zdmZ and case 46 casts it to zomZ. Each case then calls setUpDataSet(ozds, gds) followed by XdLq(), and only when bAddExp is false. Nothing in the names says that one type is the cross-tab and the other the Gantt chart. I only learn that from the form builder, which creates zdmZ for code 401 (OZCROSSTAB) and zomZ for code 801 (OZGANTT). I am renaming the types to CrosstabComponent and OZGanttComponent. I am not adding comments at each use, because a comment would have to be repeated at every cast.

A rename has to be complete or the build breaks. Every reference has to change together. That includes these casts, the setCTPage2 and setGanttPage signatures, the `is` checks and casts in OZContainer.getComponentByName, the casts in the OZReportForm placement code, and the FormBuilder field, factory cases and MakeInCrossTab parameter. Anything else, such as reflection or serialized type names, still needs a look. Behaviour must stay identical, including the bAddExp guard and the order of the two calls. The existing report-rendering tests that place cross-tabs and Gantt charts are the right check.